The game's asset fields have vague names. `gameoverScreen2` holds the "deadscreen" texture, and `font1`/`font2` hold the "Title" and "timer" fonts, so it is hard to tell which screen or font a draw call uses. Give them names that describe their content, so the loading and drawing code reads clearly. Runtime behaviour should not change.

Right now LoadContent puts the "deadscreen" texture into `gameoverScreen2`, which sits right next to `gameoverScreen` ("gameover") and reads like a variant of it. The fonts are the same kind of problem: `font2` is loaded from "timer" and drives the Bags, Time and Health HUD text, and `font1` is loaded from "Title". I'm renaming them after what they hold: `deadScreen`, `timerFont` and `titleFont`. The texture load line also has a stray double semicolon that I'll clean up while I'm there. The asset names passed to Content.Load stay the same, so the content pipeline isn't affected.

The font fields are public properties, so the rename has to reach every user. That means the Draw code's DrawString calls, the Gameover2 branch that draws the dead screen, and the test that asserts both fonts are non-null. The test that loops over Texture2D fields by reflection reports failures by field name, so its message will now say `deadScreen`. Nothing else should need to change, but I still need a full build to catch any leftover reference to the old names.